Changing the equipment in the clothes slot does not reliably update how the player looks. A new chest piece should dress the in-world character and the character preview in that item's texture and, where configured, its mesh. Removing the item should fall back to the career and sex default. A fashion the player is wearing must stay visible in the world while the preview still shows the clothes. Re-equipping the identical item should do nothing.

The bag manager already handles weapon changes, with weapon effect refreshing sitting close by, but slot 3 clothes have no matching path. I want a private helper that takes the career id, sex id, the SpritePlayer, the new and old ItemData and the ModelPanel. If the new item has an itemId above 0 and matches the old one, it returns early, like the weapon case. Otherwise it uses the new item's templateId, or 0 when the slot is empty, so Utility.ChangeCloth can apply the default. The in-world model only changes when player.fashionId is 0 or less, because an active fashion outranks clothes. The preview ignores fashion and updates on its own when a modelPanel is passed.

For the preview I look up the Equip config and read resid and meshResId through DConfig.GetIntArray2, both indexed by sexId. Either array may be null or shorter than sexId, so I check bounds and fall back to 0. The mesh id only counts when clothesResourceMode is 1. The whole thing goes in a try that catches UnityException and logs a warning, so a broken asset doesn't break the equip flow. The callers that handle slot 3 still need wiring, and that needs a look. Tests should cover these cases: the same item id does nothing, an empty slot gives the default, an active fashion leaves the world model alone while the preview still updates, and an out-of-range sexId gives 0 ids.